The binary-search helpers in the tracing export's value collection wrap every element read in an explicit cast to double before comparing it with the search value. The element indexer probably already yields a value that compares directly with a double, so these casts add noise and make the search logic harder to read and review. I want the comparisons written plainly, with the casts gone. Search results must not change at all: the same indices for exact matches within the tolerance, for values between elements, and for values beyond the last element.

There are three search routines here. The first narrows `left` and `right` around `middle` and returns `left` or `right` when `Math.Abs(this[x] - value) < delta`. The second and third search for where `value` falls. When `value > this[Count - 1]`, one returns `this.values.Count` and the other returns `this.values.Count - 1`. When `this[left] < value && this[right] > value`, one returns `right` and the other returns `left`. Every read of `this[...]` in these comparisons is wrapped in `(double)`. I expect the indexer already returns double, which would make each cast a no-op. I will confirm its declared type before editing. If it were an object or a decimal, dropping the cast would either stop compiling or change the arithmetic.

I am only deleting the casts. I am not adding a typed helper or a comparer, because every comparison already mixes the element with a double `value` or `delta`. With a double indexer, the compiler resolves the same operators either way. If the indexer turned out to be float, the implicit widening would give the same result as the explicit cast. The loop bounds, the `Math.Abs(right - left) > 1` condition, the strict `<` and `>` tests and the early returns all stay exactly as they are. The only edits are the casts.

Since behaviour should be identical, the edge cases are the existing ones: a value within `delta` of an endpoint, a value above the last element, a value that lands exactly on an element in the insertion searches, and possibly NaN, whose comparisons stay false as before. I will search other files in the project for similar redundant casts, since some may exist beyond these helpers. Tests should pin down current results for each routine in these cases, so the cleanup is shown to change nothing.